Every CAN frame the transport provider receives is also added to an internal receiving queue that nothing ever drains. That queue grows by one entry per frame for as long as the communicator runs. Received frames should no longer pile up there, so memory stays bounded on long-running links.

In the receive loop, each message from _transportProviderBackend.Receive() is logged, added to receivingQueue with the cancellation token, and then passed straight to OnReceived in a fresh ReceivedEventArgs. No code in the class takes from the queue afterwards. I could drop the queue entirely, but other parts of the class probably rely on it, such as its bounding or shutdown handling, and that still needs checking. The smallest fix is to take the frame back out with receivingQueue.Take(token) and raise the event with that item. Every Add is then paired with a Take on the same worker thread. Since that worker is the only one touching the queue, the frame it takes should be the one it just added. The handler still runs on the receiving thread, so a slow handler still delays further reads.

The test connects a gateway and a communicator and calls PingNodes three times. It waits up to 5000 ms for six PingReceived signals. It then reaches through _manager and _transportProvider by reflection to _receivingQueue and asserts the queue is empty. The reflection path breaks if those private field names change, which is acceptable for a regression test like this.